Map positions given in a map name are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, so maps land in the wrong place. Positions should be read the same way on every machine, with '.' as the decimal point. Separately, the screen-shake update should not fail when no map transform is set.

When mapName_ary has four parts, the code builds m_MapTrans.position from elements 1 to 3 using float.Parse with no format provider. That follows the current culture, and the comment even says the numbers must match it. That makes the same map data behave differently depending on the player's locale: under a comma-decimal culture "1.5" either throws or parses as something unintended. I'm passing CultureInfo.InvariantCulture to each parse and adding the System.Globalization using. The data format is then fixed to '.' decimals, and I'm rewriting the comment to say so. I'm keeping float.Parse rather than switching to TryParse because silently ignoring malformed data isn't what's asked for here. Map names are probably authored with '.' already, but any data written with commas would need a look.

The quake update dereferences m_MapTrans whenever CAdvQuake.GetPos() is non-zero. If a shake is active before a map is loaded or after it is cleared, that would throw. I'm adding a null check so the offset is simply skipped. A test should parse "x,1.5,2.25,-3" under a culture such as de-DE and expect (1.5, 2.25, -3). It should also run a shake with m_MapTrans null and expect no exception.